The configuration helper is harder to read than it should be. The local holding the built-in Users SID is called "everybody", and a comment has to warn that the name is wrong. Section lookups also go through an odd double cast. The code should say what it does, with no change in behaviour: the same Modify rule for the Users group, and the same section retrieval and registration.

When the file is made writable, the code reads the file's ACL and builds a SecurityIdentifier from the SDDL alias "BU", the built-in Users group. It stores that in a variable named everybodyID and grants FileSystemRights.Modify with an Allow rule. The comment openly says the rule covers Users "despite the variable name", which shows the name misleads. I'll rename the variable to usersID, update the rule construction to use it, and drop the apology from the comment. The rule, the rights, the "BU" alias and the SetAccessRule behaviour all stay exactly as they are.

In the two places that fetch a section, the result of conf.GetSection(name) is cast to object and then to ConfigBaseSection. The detour through object adds nothing. A reference cast to ConfigBaseSection behaves the same with or without it, so I'll cast directly in both the lookup path and the add-if-missing path. The direct cast still has to compile, which probably holds because ConfigBaseSection derives from ConfigurationSection, but I should confirm that. I'm leaving the surrounding comment and the sections-dictionary logic untouched. Whether its "fails silently" claim is accurate deserves a separate look. Tests should pin that the ACL still gains a Modify Allow rule for BU, and that fetching new and existing sections returns the same instance and records it once for SaveAll.